Two content-loading problems need fixing. A figure that inherits from "common" gets common's skill defaults recorded but no current skill levels, so inherited skills read as unset. Even if it did get them, a figure's own skill default could not override the inherited level. Separately, a tap special whose duration attributes are missing or unparseable ends up with durations of 0 instead of its normal default windows, which makes the gesture unusable. Inherited skills should carry their levels, a figure's own default should win, and missing durations should keep the defaults.

Right now `ActionFigure.Clone` copies blockers, valid actions, speeds and `DefaultLevels`, but it leaves `SkillLevels` fresh. A figure cloned from "common" therefore knows common's defaults but has no current level for them. `SetDefaultSkillLevel` always records the default, but it only writes the current level when the skill has none yet. Copying `SkillLevels` in `Clone` alone would not be enough. Because the clone would already hold the inherited key, an "heir" with its own kick default of 5 would keep common's 2. So I need both: the clone copies `SkillLevels`, and `SetDefaultSkillLevel` sets the current level unconditionally. The catch is that raising a default later now also changes an existing current level. That becomes the documented behaviour, and both doc comments need updating. I should probably check whether any caller sets defaults after play has changed levels. Also, the reset method's comment talks about skills known only from `DefaultLevels`. After this, inherited defaults will have levels too, so that case becomes rarer, but I'm leaving that method alone.

The tap special bug is simpler. `float.TryParse(easier, out gesture.longDuration)` writes 0 into the field on failure, which wipes the class default. I'll parse into a local and assign only on success, separately for `longDuration` and `shortDuration`, so one bad attribute doesn't affect the other.

For tests, I'll add a TapSpecial with no durations and assert it keeps the default windows (0.33 and 0.2). I'll give "common" skill defaults for chi and kick at 2, and give "heir" its own kick default of 5. Then I'll assert that "twin" and "heir" both inherit chi at 2 and that heir's kick is 5.